Several sheet-metal and dialog pages still carry placeholder local variable names such as temp1, temp3, tempLoc_1, p, _iParameter, retVal_ and t_param. Most sit in the getParameter overrides, and a few appear in the relief-type handling. These names say nothing about what they hold. That makes the code harder to read and review, especially next to comments that explain subtle behaviour, such as binding a flange to the global relief type. Each such local should be renamed to say what it holds, for example the global relief type or the bend angle. Behaviour must stay exactly the same.

In this flange page, the relief-type selection handler fetches the sheet metal anchor from the design session and reads its bend relief type into a local called temp1. It then compares selectedIndex against that value's integer. If they differ, it stores the index locally through setBendReliefType(selectedIndex). If they match, it binds by name with setBendReliefType(bendReliefTypeName). The comment above explains that binding carefully, but the variable it relies on is called temp1. A reader has to trace back to sma.getBendReliefType() to learn that this is the part's global relief type.

The same problem shows up in the state refresh. There temp3 holds mediator.getBendReliefType() only so its integer can become curReliefType, which is then compared by value with getBendReliefTypeGlobalValue(). The nested parameter classes for leg length, bend angle, bend radius, relief width, relief depth, K-factor and unfold length each return their mediator's parameter through a local named tempLoc_1. The same pattern repeats across other pages under different placeholder names. That includes the lofted flange K-factor, thickness, the angle and offset pages, the extrude depth, offsets and draft angle, and the cosmetic thread minor diameter and thread length. A few non-parameter spots follow it too: the part-grid row index and pair entry, the extrude page text key, and the delegate helpers' return values.

I'll rename in place rather than restructure. The obvious alternative in getParameter is to return page.mediator.getX() directly and drop the local entirely. That would be shorter, but it changes the shape of many small methods across files. It also makes the change harder to review as a pure rename. A named local also gives a convenient spot to inspect the value when debugging. So each local takes the name of what it holds: globalReliefType, reliefTypeParameter, legLength, bendAngle, bendRadius, bendReliefWidth, bendReliefDepth, kFactor and unfoldLength. Other pages get the matching names, such as thickness, angle, offset, depth, insideOffset, outsideOffset, draftAngle, minorDiameter, threadLength, partIndex, partEntry, pageTextKey, createdDelegate and invokeResult.

The edge cases are about scope and collisions, not behaviour. In the state refresh, the new reliefTypeParameter must not clash with the existing curReliefType or with anything else in that method. In the handler, globalReliefType must not shadow a field or another local. Inside the nested classes, names like kFactor or bendAngle could in principle collide with a field of the inner class. That probably isn't the case, but the compiler will confirm it. In the grid handler the decrement that offsets the title row has to move with the rename, so that setCurrentPartIndex still gets the adjusted value. In setPageText the same key must still feed both setText and setHelpID.

Beyond these files, there are probably other pages with the same tempLoc_1 or retVal_ pattern. A project-wide search for those names is worth doing so the naming ends up consistent. Comments that mention the old names would need updating, though the ones near these sites describe behaviour rather than variables.

Since nothing observable changes, the tests should lock down the behaviour that is easiest to break by a slip during renaming. Choosing the index equal to the global relief type should bind by name. Any other index should store a local value. The global-type button's checked state should follow value equality. Each getParameter should return the mediator's parameter for that page. Selecting grid row 1 should pass part index 0 to the mediator. Existing page tests, if any, should pass unchanged, and a clean build is the main check.